The component test builds a client-owned object carrying both the stock Netcode NetworkTransform/NetworkAnimator and our ClientNetworkTransform/ClientNetworkAnimator. It asserts things about the stock components too, which we don't use in the game. The test should cover only our client-authoritative components and stop depending on the stock component namespace.

Right now the test creates "a client's object" with NetworkObject, NetworkTransform, ClientNetworkTransform, NetworkAnimator and ClientNetworkAnimator. It spawns it with ownership 1. Then it asserts that the stock components can commit while the client ones can't. The stock assertions only check Unity's server-authoritative default. Stacking a stock component next to its client subclass on the same GameObject is also an odd setup, since both sync the same transform and animator. The only reason the file imports Unity.Netcode.Components is that it names these two stock types. I'd rather drop them than keep checks on Unity's library.

I'll build the object from NetworkObject, ClientNetworkTransform and ClientNetworkAnimator only, and delete the two stock Assert.True lines. With that, the import becomes unused, so it can go. What the test should still pin down is unchanged. For an object owned by client 1, CanCommitToTransform and CanCommitToAnimator stay false. For Game.Player, the same checks stay true. That proves our components grant authority to the owner and to no one else.